When the background serial/EPV command fails with an exception, the setup screen breaks. The completion handler reads the result anyway, and the UI stays stuck with a wait cursor and buttons disabled. Failures should be shown to the user, the screen reset, and the user able to retry or cancel.

Right now targetCommandCompleted casts e.Result to StickWriterAccessResult straight away. If the DoWork handler threw, the BackgroundWorker gives us e.Error, and reading e.Result then throws again, a TargetInvocationException. So the cleanup never runs. The cursor stays busy, EpvButton, SettingButton and cancelButton stay disabled, and the gang switch button checker is never turned back on.

I'll put an early e.Error check at the top of the handler, before anything touches e.Result. It resets the cursor and shows e.Error.Message in a MessageBox with the existing error title resource. It sets the progress to 0 and reports SerialEpv with a "Failure" message through the existing events. It then sets GangController.StartButtonChecker.StartButtonStatus back to true, re-enables the three buttons, and returns. I could wrap the cast in a try/catch, but checking e.Error is the documented pattern for BackgroundWorker.

The success path stays unchanged. A test should make DoWork throw and then check that no second exception occurs, the buttons are enabled again, and the button checker status is true.